In the imperfect-tense indicative exercise, the encoded correct answer stored in each list row is produced by the wrong encryptor. The encryptor built for the answer is created and then ignored. The encoded answer should come from that encryptor, so it decodes consistently with the other exercises.

In both row-building blocks of PrimaryDevoirImparfaitSimpleIndicatif, the code sets up conversion2 and gets stream2 from CreateEncryptor. It then calls TransformFinalBlock on the earlier stream, not on stream2, to produce data2. So reponseOkCoder is encrypted with whatever key and IV the first transform carries, and stream2 is never used. Anything that later decodes the stored answer with the second key probably gets garbage or fails. The first transform may also have been used already in that block, which still needs a look.

The fix is to call stream2 in both places. The other choice the code suggests is to drop conversion2 and stream2 and keep stream, but that would silently change which key the answer column is encoded with. The same slip exists in several sibling exercise forms, and I'm correcting those the same way. A test should encode a known dataReponseOK and check that decoding it with conversion2's key and IV returns the original text, for both rows.